In the code that queues Modbus register writes to the speed governor, a WrittenItem local is declared on one line and assigned on the next. This happens in the per-field register write, in the current-limit write to register 68, and in the gear-teeth write in another form. The split adds noise around code that is already heavy with comments. The writes should read as a single declaration each, and the "Meni" typos in two doc comments should read "Menu". Nothing the governor receives may change.

In the per-field write path, inside the lock on UpdatedItems.WrittenItems.SyncRoot, the code declares a WrittenItem and then assigns it a new PRESET_MULTIPLE_REGISTERS item. The address is tag plus UpdatedItems.HoldingRegisterStartId, with a count of 1 and the tag as its id. The current-limit block does the same for register 68 with UpdatedItems.CurrentLimitWrite. Nothing runs between the declaration and the assignment except comments. The variable is never read before it is assigned, so the split gains nothing. I will fold each pair into one initialising declaration and keep the explanatory comments above it.

I am not changing anything else. The constructor arguments, the DataArray byte layout (a byte count of 2, then high byte and low byte) and the lock scope all stay as they are. That means the current truncation of the current-limit low byte and the two's-complement encoding of negative shorts stay the same. This is a cleanup, and behaviour changes belong elsewhere. For consistency I will make the same fold to writtenItemTemp in the gear-teeth write for register 61 in the other form. I will also fix "Meni" to "Menu" in the doc comments of the save and load configuration menu handlers. A test, if one exists or is added, should check that the queued items still carry the same function, address, count, id and DataArray bytes. For example, tag 4 should still go to register 54, and -50 should still be sent as 0xFF, 0xCE.